Several DB2 code paths use vague local variable names like `str`, `text` and `buffer2`. In the batch-analysis partition WHERE-clause builder, `str` holds one partition key's range condition, which is not obvious on reading. Rename these locals for clarity, with no change in behavior.

In the loop that builds the WHERE clause for a partition, each key column gets a start comparison from CompareStart and an end comparison from CompareEnd. If both are non-empty they are joined with " and ". Otherwise the two are concatenated, so whichever one exists is used. The result is then wrapped in parentheses and appended to `where`, with a leading " and " when `where` already has content. That intermediate value is called `str`, which tells the reader nothing. I am renaming it to `keyCondition` because it is exactly one key column's condition. I am not extracting a helper or restructuring the branches, since the goal is readability without risk. The same cleanup applies elsewhere: message strings named `text` become `message`, and in the DB objects I drop the redundant `(String)` cast around String.Format plus NewLine. `buffer2` becomes `recordBuffer`, and its comment is updated to match.

This is purely a rename, so the generated SQL must not change. That includes the single-bound case, the no-bound case where nothing is appended, and the NewLine placement. A test should check the WHERE text for a two-key partition with full and half-open ranges. I still need to check that no other local in scope is already named `keyCondition`.